The severity gates in the telemetry classes compare the logging severity level as a raw integer against a bare literal 2 or a cast enum value. The gates should say which severity they mean, Information or Warning, so thresholds are readable and won't silently drift if the severity enum is reordered.

In DLWHMTelemetryDRA.shouldLogEvent, the check casts telemetryLoggingParams.SeverityLevel to int and returns false when it is greater than 2. Nothing in the code says what 2 means. The sibling DLWHMTelemetryPriceDisc already compares against DLWHMTelemetrySeverityLevel.Information, still through int casts, so 2 is probably Information's underlying value. If the enum's numbering ever changes, the literal keeps pointing at whatever ends up at 2.

I'll compare the enum directly with DLWHMTelemetrySeverityLevel.Information. C# orders enum comparisons by underlying value, so no cast is needed. I'm dropping the cast on both sides rather than keeping the PriceDisc style, because the cast adds noise and lets integer literals creep back in. The same cleanup applies to each sibling shouldLogEvent and to DLWHMTelemetryBase.shouldSkipOnSeverityLevel. ProjInvoice keeps its Warning threshold, and the other call sites still need checking. Behaviour should stay the same only if Information really has value 2, so I'll confirm that in the enum. A test should pin that levels up to Information log and anything above is skipped.